A credit note's PDF shows the wrong VAT rate. A return of one 1 000 TTC unit at 18 % is stored as 847 HT and 153 VAT, and the document prints 18.06 % instead of 18 %. Each credit-note line and the VAT breakdown should show the rate of the original sale line.

Today, when the document model is built from a credit note, each line's rate is derived from the line's own totals. If TotalHT and TotalTVA are both positive, the rate is TotalTVA / TotalHT × 100, rounded to two decimals. Only when they are not does the code fall back to line.SaleLine?.TauxTva, and then to 0. Those totals are stored in whole units, so the derived rate is only approximate: 153/847 gives 18.06 % rather than 18 %. I'm reversing the priority. The linked sale line's TauxTva is the exact rate, so it wins, and the computed ratio only serves when there is no sale line. The last fallback stays 0.

SaleLine has to be loaded for this to work. Otherwise the null navigation silently falls back to the approximate value. The credit-note queries in the detail view model, the list and export queries, and anything else that calls FromCreditNote therefore need ThenInclude(l => l.SaleLine); the remaining callers still need a look. The test should sell two 1 000 TTC units at 18 %, return one, build the note document, and assert that both the single line and the single VAT breakdown entry show 18 %.